The nested chain in Vellalor.Activity.Utils that turns a WCF binding configuration element into a binding keeps each type-test result in a variable named x0 through x10. Those names say nothing about which binding element they hold. The comment above the chain warns that each derived type has to be tested before its base, for example the 2007 WS elements before WSHttpBindingElement. With numbered names, a reader has to keep cross-checking types to confirm that order holds. The variables should say what they hold, and behaviour, including the order and the error for unknown types, must stay exactly as it is.

Today the method tests `value` with `as` against eleven binding element types in a deeply nested if/else chain. Each hit calls the matching `CreateBinding` overload and stores the result in `result`. If nothing matches, it throws an InvalidOperationException that names `value.GetType().Name`. The order is BasicHttp, MsmqIntegration, NetMsmq, NetNamedPipe, NetPeerTcp, WS2007FederationHttp, WS2007Http, WSDualHttp, WSFederationHttp, WSHttp, and then NetTcp. The comment explains why that order matters: a derived element must come before its base, or a 2007 element would be bound as a plain WS binding. The numbered locals hide that. To check that WS2007HttpBindingElement is tested before WSHttpBindingElement, you have to read past x6 and x9 to the type names every time.

The problem is only readability. I will name each local after the element it holds: `basicHttp`, `msmqIntegration`, `netMsmq`, `netNamedPipe`, `netPeerTcp`, `ws2007FederationHttp`, `ws2007Http`, `wsDualHttp`, `wsFederationHttp`, `wsHttp`, `netTcp`. Then the derived-before-base rule can be checked from the names alone.

The code suggests bigger rewrites. I could flatten the chain into a C# 7 type-pattern switch, or use a dictionary from Type to factory. I am holding back on purpose. A switch changes the control-flow structure, and I would need to confirm which language version the project targets. A dictionary keyed on exact type would break the inheritance-aware matching, because a subclass of a listed element would stop matching its base. Renaming alone keeps the order, the `as`/null checks, the overload chosen for each branch, and the exception text unchanged.

Edge cases stay as they are because the logic does not change. A derived element still hits its earliest matching type. The MsmqIntegration element is still fully qualified as System.ServiceModel.Configuration.MsmqIntegrationBindingElement, probably to avoid a name clash. The names must not shadow anything else in scope. They are scoped to the nested blocks, but I should still check the rest of the method for a local or parameter that already uses one of them, such as `netTcp` or `wsHttp`. Nothing outside this method should need to change, since these are locals.

A test should fix behaviour across the rename. Each concrete element type should produce its expected binding type. WS2007HttpBindingElement should give a WS2007 binding, not a plain WSHttp one. WS2007FederationHttpBindingElement should behave the same way relative to WSFederationHttpBindingElement. An unsupported element should throw InvalidOperationException with a message containing its type name.